Hero items that are gated behind progression have no end-to-end test today. One case is an item earned by getting enough stars on a mission, such as the Sniper goggles from "The Rescue". The other is an item earned by finishing a co-op level, such as the Jetpack from "The Co-op Arena". We want a test that plays through both flows. It should show the goggles becoming discovered, visible in the shop and buyable. It should also show the Jetpack refusing with a clear "Locked!" toast until the co-op level is recorded as completed. Without this, a regression in either path could ship unnoticed.

The hero tests already drive the game through scripted taps and waits and read the screen, as the existing head-and-hat visibility checks do. Nothing yet covers how items move from undiscovered to discovered. I want one scenario that uses both unlock sources. I start a fresh profile, call `GameRun.Start(0)` so the start records which items are still undiscovered, then play mission 11 by shooting and moving right until "Mission completed" appears. After that, `isItemDiscovered(104)` should be true, because 104 is the goggles, earned with 2 stars on "The Rescue".

For the shop half I open the hero detail, pick the head slot and select the first card. I check the item name reads "Sniper goggles", add exactly 200 money and equip. Two things get pinned down: the balance drops to 0, which probably means the price is 200, and `getHeadItem(104).isUnlocked()` becomes true. If the price changes, this test should fail loudly, which I accept.

The co-op half works differently. Playing a co-op match inside this harness looks impractical, so I call `mCoopLevelsProgressManager.trackLevelCompleted(14, 2)`, which is what the co-op completed dialog records. Before that call, I assert the exact toast text, including the quoted level name and "(Cooperation mode)", so wording mistakes get caught. After the call, tapping the same body card should show "Jetpack". That card has to sit at index #1, which I still need to check in the item ordering.